Ad settings meant for Android are also being applied on iPhone and every other platform whenever the adSettingsAndroid block is present in the game settings. Android-specific values should only take effect on Android. Elsewhere the regular adSettings should be used, so that tuning Android ads does not quietly change ad behaviour for iOS players.

Right now GetAdSettings in GameSettingsExtensions returns adSettingsAndroid whenever it is non-null and never looks at the platform. Its doc comment even says Android settings win "on every platform". So any config that defines adSettingsAndroid sends the Android values to iPhone too. The fix is to add a platform check: return adSettingsAndroid only when it is non-null and Application.platform is RuntimePlatform.Android, and return adSettings in every other case. I could have branched on compile-time symbols, but a runtime check on Application.platform is something the tests can flip, so that is the better choice. The doc comment needs to be updated to match the new behaviour.

The settings test already decodes a GameSettings with both adSettings and adSettingsAndroid. It should now pin down which object GetAdSettings returns. With the platform set to IPhonePlayer, it should return the very same adSettings instance. With Android, it should return adSettingsAndroid. The test sets Application.platform back to Android before it asserts, so later checks probably still see the platform they expect.